The blip-handling code in the Word binary reader and writer refers to its blip type and image kind through opaque names like c_DBB and c_YYA, and nothing shows what they mean. Anyone working on picture import or export has to hunt down what these enums stand for. The types should carry descriptive names so that the blip code reads clearly, and behaviour must not change.

In c_AAB, c_RJA turns the record type of c_J5O into a blip type by subtracting 61464 from it. c_FKB then maps each blip type to an image kind: C→C, D→G, F→E, G→F, H→B. Any other value throws, with the blip type followed by "is not supported" as the message. c_L0W is true only when the blip type is H. All of this is correct, but the enum names c_DBB and c_YYA hide what they are. I'll rename them to BlipType and BlipImageKind. This is a pure rename. The enum members, the subtraction and the mapping stay exactly as they are, so behaviour cannot drift.

The rename has to reach every user. That includes the abstract c_FOB signature and its overrides in c_NAB and the other blip writer, c_HAB's windowsBlipType and macBlipType fields, its properties and its byte casts, the factory switch that subtracts 0xF018, and c_HCB's c_FKB comparisons. I'd probably rename the sibling types in the same pass (c_ECB, c_KDB, c_ODB). The compiler catches any reference I miss. A test should still pin down the mapping in c_FKB and check that an unsupported blip type still throws.